The Live Tile View design-time code has accumulated small readability problems. The default scale of 1 is hard-coded as a bare literal in more than one place: once as the fallback when no scale value is available, and once as the initial scale of a nested helper class. That fallback can quietly drift from the class's intended default scaling. Several local names are also misleading, such as a singular name for a list of template entries and a misspelled "aspect rations". I want these tidied so the code reads correctly, without changing design-time behaviour.

Today the scale getter in this file falls back to a literal 1f when the scale value it looks up is null, and otherwise converts that value with Convert.ToDouble and casts it to float. A nested class near the end of the file also starts its private scale field at 1f. Both literals stand for the same idea, the default scaling. If that default is ever changed in one place, these two copies would keep returning 1 without any warning. I want both to refer to DEFAULT_SCALING instead of repeating the number. The nested class refers to it by its unqualified name. I still need to confirm that this constant is defined on the enclosing type, is reachable from the nested class, and currently equals 1, because only then is the substitution behaviour-neutral.

The second issue is naming. In GetTemplateTypes, the list that collects the StaticTile and LiveTile entries plus the entries found by scanning the loaded assemblies is called tileTemplateTypeEntry. That reads like a single item and sits right beside a local that really is a single item, named entry. Renaming the list to the plural tileTemplateTypeEntries makes the Add calls and the final ToArray read correctly. In the iconic image sizing code, imageAspectRations is a misspelling. It should be imageAspectRatio everywhere it is used: in the comparison against 1 that decides whether the width is adjusted, in the height division, and in the width multiplication.

I'm choosing a rename plus a shared constant over a more ambitious refactor because the aim here is readability with no behaviour change. Folding the scale lookup into a shared helper, or reworking the aspect-ratio math, would enlarge the surface for no gain. In particular, the aspect-ratio branch divides rect.Height by the ratio in one case and multiplies rect.Width by it in the other. Only the name changes in that code; the arithmetic is left exactly as it is.

The same cleanup pass touches neighbouring design-time files, so those should be reviewed together. One renames an event handler to match the TileButtonStripUIElement it is attached to and passes ShowEditButton directly. Another drops casts to ResolutionIndependentMetrics and UltraControlBase, which is only valid if the declared types already expose those members. It also removes unused margin locals and renames a misleading offset variable to clientLocation. Every rename has to cover all uses so the code still compiles.

For verification, the useful checks are that the scale getter still returns 1 when no scale is available, provided DEFAULT_SCALING is 1. The template list should still begin with the medium and small StaticTile entries followed by the small LiveTile. Iconic images should still be sized the same way for both wide and tall source images.